The level-up screen factory has a local variable named `prefabOBject`, with an odd capital B. It reads like a typo and stands out in a codebase that is being tidied for naming consistency. It should read naturally, and the level-up screen's behaviour must not change.

In `Create`, the level-up prefab is loaded through `ResourceManager.sharedManager.LoadPrefab`. It is instantiated into a local called `prefabOBject`. That local is then used once, to fetch the `AbstarctLevelUpScreen` component, and `Construct` is called on it with the level, bonus and callback. The mixed casing is only cosmetic, but it is distracting. Other cleanup in the project is doing the same sort of thing: dropping the `f_` prefix on `isAnimatingSpin` and removing redundant `global::` qualifiers. So I rename the local to `prefabObject`.

The variable is local and used in exactly one place, so renaming it affects nothing outside this method. There is nothing else to update. I'm leaving `AbstarctLevelUpScreen` misspelled on purpose. It is a type name and probably referenced elsewhere, so renaming it is a wider change for another time. No test can observe a local rename. It is enough that the code compiles and the level-up screen still appears and calls its close callback as before.